The round-robin task's RunImpl is hard to read. It compares _autoRun against a throwaway `flag` variable that is always true, and it steps the index through temporary copies. The request is to express this logic directly, with behavior unchanged, so the cycling and auto-run paths are obvious to readers.

RunImpl picks the sub-task at _currentIndex, and the existing comment says an empty list makes that throw. If _autoRun equals a local `flag` that is always true, it enqueues the sub-task and then itself. After that it advances the index. It copies _tasks.Count - 1 and _currentIndex into locals, compares them, and either resets to 0 or stores the copy plus one. The locals add nothing. `_autoRun == flag` is just `_autoRun`, and nothing changes _currentIndex between the copy and the increment, so `_currentIndex++` gives the same result. I'm tidying this in place rather than restructuring, for example with a modulo, so that the comparison and wrap semantics stay exactly as they are.

Similar cleanups go in alongside: redundant locals and casts in the textWriter dumps and the Module1.delete calls. A test should pin down the cycle: with three sub-tasks the order is 0, 1, 2, 0. It should also check that the auto-run enqueue happens only when _autoRun is set.